The stock booking check for reservation positions no longer builds. When a stock movement is tied to a reservation position, the code reads the assigned, assigned-and-not-removed, and removed quantities through get_-prefixed accessors on ReservationPosition. Those accessors no longer exist in that form, because the quantities are now called by their plain names with the client info passed in. The booking path needs to compile again against the current ReservationPosition API. The reservation checks must behave exactly as before, so over-removal and assignment validation still work for reservation-linked stock bookings.

In the reservation branch of the stock main logic, the code loads a ReservationPosition by ReservationPosID and reads three decimals: cAssignedAndNotRemoved, cAssigned and cQuantityRemoved. It calls get_cQuantityAssignedAndNotRemoved, get_cQuantityAssigned and get_cQuantityRemoved, each with oClientInfo. After gbAssignReservation it reloads the position and reads the same values again. It then compares BaseQuantity against the removed quantity plus cnewQuantity minus cOldQuantity, and separately against cAssignedAndNotRemoved. The get_ prefix is the getter form for parameterised properties. ReservationPosition now exposes these quantities as ordinary methods called cQuantityAssignedAndNotRemoved, cQuantityAssigned and cQuantityRemoved, so the old calls no longer resolve.

The fix is to call the method names directly with the same oClientInfo argument. I don't want a shim of get_ wrappers in ReservationPosition. This batch is aligning call sites across the project with the current APIs, for example the page-size enum members becoming wfPageSizeReporting and sLanguage becoming sCurrentLanguage. Adding wrappers would work against that. The oMember.get_lProp and get_cProp calls stay as they are, because they are a separate property bag API that is still valid.

The logic must not change. The reload after gbAssignReservation matters, because the assignment changes the assigned and removed quantities that the later checks rely on. The reloaded object's values must still be read after that reload, not reused from before. The comparison stays a strict less-than on BaseQuantity. I should probably search the project for any other callers of the get_ forms on ReservationPosition, since more files in this batch change. A test should book a stock movement against a reservation position in two cases: one where new minus old quantity would push the removed amount past BaseQuantity, and one where it stays within BaseQuantity. Both should behave as before, and the missing-product error 10035 should still fire when lProductID is 0.